The controllers have accumulated small bits of noise that make them harder to read and raise compiler warnings. There are stray double semicolons, and a string declaration is split across two lines. Locals such as a list in SearchUser are created and never used. I want this cleaned up across the controllers and the error-logging utility without changing any behaviour, so that real warnings stand out.

In this controller, the token request line ends with `.Result; ;` and the "res : " log line ends with `; ;`. The empty statements do nothing, but they look like mistakes. In sendLoginEmail, `string` sits on one line and `mailContent = "";` on the next, which reads as if something went missing. SearchUser allocates a `List<LoginDetails>` called `recs` before the try block. Once that declaration is gone I need to confirm nothing in the method body refers to `recs`, or the file won't compile. I'm not touching the odd bits that surround these lines, such as logging `responseText`, which is a Task, or reading `responseText.Status`. That is a separate concern from tidying.

Other controllers have the same pattern, so I'm sweeping them too. Each one needs the same unused-reference check. There is an unused Event object and an events list fetched with ToList, unused `sList` locals in SearchDepartment and SearchPlaces, an unused `dList`, and an unused CustomerDetail. Dropping `eList` and `dList` also removes database queries whose results were never used. In the stack-trace helper, `string.Format` is wrapped around an interpolated string that has no format arguments, so I'm replacing it with plain concatenation. The output text is identical. No new tests are needed. A clean build with fewer warnings, plus existing behaviour staying the same, is the check.